Opening several images from Explorer, or starting uMark Professional while it is already running, launches another full copy with its own splash screen and main window. A later start should instead hand its files to the window already open, so users work in one place.

Main hands the command-line arguments to m_Handler.Run. The handler raises StartUpEvent in two cases. The first start raises it with NewInstance True on the main thread. A later start's arguments arrive through its listener, and the handler raises the event again on a background thread with NewInstance False. Main therefore needs a StartUp handler, and I still need to check that it is hooked to that event. The first-start steps now sit in this handler, probably moved from Main: SetFirstRunRegistry, InstallationDate, the splash, ReadTips, and Application.Run on frmMain.Instance. Application.Run blocks, and the handler stops the listener once it returns.

A later start arrives off the UI thread, so I cannot call AddImages directly. I marshal it with m_MainForm.Invoke through frmMain.AddImagesDelegate, whose existence and signature I still need to confirm. There are some edge cases. m_MainForm is Nothing while the splash is up, and files that arrive then are not added. Invoke can also fail if the form's handle does not exist yet. A second start with no files passes an empty array, which AddImages should accept. A test should start twice with a file and check that only one window opens and that the image appears in it.